In the open field's ready popup, the five stage item icons are built as bare placeholders. They show no icon or price, and tapping one does nothing. Players should be able to tap a battle item, see it marked as chosen, and have it bought for its price when they enter the open field.

Right now the popup setup builds each of `stage_item_icons/icon_1` through `icon_5` as a `StageItemIcon` with an empty configurator. So the scene carries the components but none of the children that `StageItemIcon` probably wires up and toggles, and nothing there can receive a click. The fix is to give each icon what it needs to behave as its own button: a `CButton` and a `BoxCollider` so taps register, plus the `spr_icon` sprite, the `lbl_price` label and a `spr_check` sprite. I'm not hanging a separate button child under the icon, because the test clicks the icon path itself.

The check mark has to start inactive so the popup shows nothing selected until a tap turns it on. A test should open the popup and confirm that `lbl_price` shows the shop price for item 60003 and that `spr_check` isn't found. It should then click `icon_1`, see the check appear, enter the open field, and check that gold drops by exactly that price. It should also confirm that `game_ReqBuyShopItems` is sent and that no exception is logged.